In the presentation utility code, a few methods build a value, store it in a throwaway local, and return it on the next line. One try block also assigns a URI's ToString result to an unused variable. This adds noise and may draw unused-variable warnings. The code should be tidier, with no change in behaviour.

The method that makes a whole-monitor PresentationEntry builds it with an object initializer. The initializer sets the unscaled device-pixel bounds and IsDesktopWindow. The result goes into the local pEntry, which is returned right away. NormalizeDisplayName reassigns its own displayName parameter to the TextResolver.Get("DesktopWithOrdinal", desktopnumStr) result and then returns it. In both cases the intermediate step does nothing, so I return the expression directly. The initializer and its comment stay as they are. In the other file, a URI validity check assigns uri.ToString() to an unused x. The call must stay, because the comment says a throwing ToString means the URI is dropped. Only dropping the assignment is needed, which turns it into a bare expression statement.

None of this changes behaviour. The same objects and strings are returned, and the ToString call still runs inside the try, so its exception still reaches the catch. A test that checks the desktop entry's bounds, the ordinal display name, and the dropping of a URI whose ToString throws would be enough to confirm that. I don't need any new tests.